The comments describing the Cave's in-run gameplay event data are out of date. The file header lists only some of the prefabs built here. It leaves out the placed item, the challenges' rooms and the mini-boss's cutscenes. The labelling note also gives the wrong number of spare rooms. Both should match what the code actually builds, so readers aren't misled.

The header comment says the file builds the event rooms, the hall side doors, the exploration pass and the event prefabs. It names the gambler's price and the puzzles' tables and keys with their clips. It does not mention the placed item, the challenges' rooms or the mini-boss's cutscenes, which the file probably builds elsewhere as well. I'll extend that parenthetical to cover them. The wording stays in the same loader-style description.

The comment above pLevelLabels says the labels from PRITERIX_LEVEL_LABELS go on the Cave's first level "with four spare rooms". The count that LocalLevelLabels actually reserves is what matters. I'll change the comment to three, but I still need to check LocalLevelLabels to confirm the number really is three and that the comment isn't describing some other setting.

This is a comment-only change. The environment-variable parsing and the property stay exactly as they are, so behaviour does not change and no test is needed. The only real check is that the comments match the code.